Two runner problems need fixing. First, pressing Run right after stopping a run can start a new run while the stopped one is still winding down, so two runs overlap. Second, with "full backup only once" enabled, a run with backups on but full backup off uses up the one full backup, and later runs never make it. Run should be ignored until the previous run has ended, and the single full backup should happen on the first run that asks for one.

OnRunButtonPressed only checks that myRunningState is NotRunning and that there are nodes. After a stop, the state can probably already read NotRunning while myTestRunnerThread, or the follow-up work on myAfterRunThread, is still alive. So a second run can start on top of the first. I am adding to the guard that each thread is either null or no longer IsAlive. The state flag alone can't tell "stopped" from "finished". Checking the threads themselves is the direct answer, and it keeps a click during wind-down a harmless no-op rather than queueing anything. A test should press Run while a stopped, slow test is still ending and assert that no new run begins.

In SetSuiteAutomaticBackupProperties, myFullBackupHappenedAlready is set on every run with backups enabled, even when Settings.Default.FullBackup is off. I am setting it only when FullBackup is on, and I am fixing the doc comment to match. The test to write: DBBackup on, FullBackup off, FullBackupOnlyOnce on, then one run; turn FullBackup on; the next run should set AutomaticBackupFullBackup true, and the one after should set it false.